The LINQ to SQL mapping for one entity in Zalronia.DataBase declares `Enabled` as a string backed by an NVarChar(MAX) column. The database actually stores it as a non-nullable bit flag. The mapping should expose `Enabled` as a plain boolean that matches the real column. Then callers can test it directly, and loads and saves stop mismatching the schema.

Right now the backing field `_Enabled` is a string. The `Enabled` property's ColumnAttribute says DbType "NVarChar(MAX)", so LINQ to SQL materialises and writes the flag as text. That disagrees with the Bit NOT NULL column, and it forces callers to compare strings. Several other entities in this namespace are being brought back in line with the schema at the same time, for example `UserAgent`, `InvoiceId`, `PortalCreated` and the `AccountSegment` association. So this is probably drift between the mapping file and the tables, not a deliberate design.

The fix is to change the field and the property to `bool` and set the DbType to "Bit NOT NULL". I am not using Nullable<bool> because the column is NOT NULL. The setter's inequality check works the same for bool. Any code that assigns or compares `Enabled` as a string will stop compiling, so those usages still need a look. A test should load a row, check that `Enabled` reads as true or false, and confirm that updating it persists.